When a service lamp reset fails, either because the command returns an error or because an exception is thrown, the error box appears and the reset button is enabled again, but the service lamp values on the page stop refreshing. Live updates were stopped for the reset and never come back, so the user sees stale data until leaving the page. After a failed reset the page should resume live updates exactly as before. There should be one polling loop, not two, and stopping updates should still work.

Right now the capture thread is created once at construction and runs `CaptureTestInfo` while `_captureThreadShouldRun` is true. `StopUpdateServiceLampInfo` clears that flag, which the reset flow probably does before sending the command. Once the loop sees the cleared flag it returns and the thread ends. Nothing ever starts another one. In both failure branches the Dispatcher callback only shows the message box and re-enables `btnResetServiceLamp`, so polling stays dead. The success branch probably has its own follow-up, and I still need to check how it brings the page back.

Setting the flag back to true would not be enough. If the old thread has already left its loop, nothing polls again. So `StartUpdateServiceLampInfo` needs to create a new background thread, store it in `_captureThread`, set the flag and start it. Then both failure callbacks call it. The awkward case is an old thread that has not yet seen the stop. The flag is read only at the top of each pass, so one more refresh can run after the stop. If I just start a new thread, two loops could be polling at once. To avoid that, the loop condition also requires `_captureThread == Thread.CurrentThread`, so any thread that has been replaced quits at its next check. The thread started at construction follows the same rule and ends once `StartUpdateServiceLampInfo` replaces it. I'll update the field comment to say this.

Edge cases: a pass already inside `lock (this)` finishes before the old thread notices it was replaced, so one overlapping refresh is still possible. The fields are plain, not volatile, which I'm accepting as the existing pattern. If data item setup in `StartUpdateServiceLampInfo` fails, the new thread still polls with nothing to match, as the comment says. Tests should check that updates resume after both failure paths, that only one capture loop is live after repeated starts, and that Stop still ends polling.